The QD_166_2019 M01 HSB user control does not build or behave consistently. After loading its detail tables it calls a clearing helper under an unclear name, and its catch blocks call a bare ShowException. Error reporting should go through the project's shared exception display, like the rest of the code.

After loading, the control fills _tableOmDau, _tableThaiSan and _tableDuongSuc from hs_M01_HSB_166_dt. Each table is filtered on its own flag columns (OM/OD, TS/CC/SAY, DS/KH/SK/CY) and on the M01HSB key. It then calls hke(). That name is unclear, and the helper that resets the detail state is probably named cleardt in the wider project. The two catch blocks call ShowException unqualified, but that method probably does not live on this class. The shared helper on FormatProcess is the one other controls use.

I will call cleardt() after the loads and route both catch blocks to FormatProcess.ShowException. I will not add a local ShowException wrapper, because that would duplicate the shared behaviour. I still need to confirm that cleardt exists with the same meaning and runs after the three tables are set, not before. A test should check that a failure inside either try block reaches the shared handler. It should also check that the grouped tables still load, including a row that matches more than one group and so appears in each matching table.